In the 新增存储或操作信息 dialog, when a user types the lowest (ZDZ) and highest (ZGZ) values and clicks 确定 without first tabbing out of the field, the typed numbers may not be taken. The record should keep exactly what the user typed.

The test for this dialog sets Value on the ZDZ and ZGZ NumericUpDown controls directly. That skips the path a real user takes. Typed text sits in Text until the control validates it, which normally happens when focus leaves the control. Clicking 确定 straight after typing, or calling PerformClick as the test does, may never move focus. The code that reads Value on OK could then see the old number. This probably differs between runtimes: the other test helpers mention Mono behaving differently. So the current test cannot catch the failure.

I'll change the test so it writes "2" and "8" into Text, as if typed, and then clicks btnOK with no Tab between. The existing checks on what gets stored should then confirm 2 and 8, not the defaults. The dialog code also has to change so it commits pending text before it reads the numbers. A likely way is to validate the form's children, or each NumericUpDown, when OK is pressed. That code is in another file, and I still need to check it. I also need to check that nothing else reads these controls before that commit happens.